The upload-failure logging loop uses placeholder variable names (xx, ttt) that say nothing about what they hold. The same cleanup is happening in other files, such as the time-sync and release-notes code. The names should say what they hold, so the code is easier to read and maintain, and behaviour must not change.

When an upload has failures, this block builds a log file name under CommResources.SettingsFolder from UploadFileName plus "_UploadErrors.log". It then walks ListaFailUpload. For each ITargetWritable it creates a FileCfgManager.ParameterInfo, copies Name into Description and ValAsString into ValAsString, and adds the result to failAck before serializing with XmlSerializer. The loop variable xx and the local ttt carry no meaning, so I'll rename them to failedParam and failedInfo. This matches the renames I'm making elsewhere, like Csec becoming utcOffsetCode and Tit1/Txt1 becoming releaseNotesTitle/releaseNotesFile.

This is a pure local rename. Both names are scoped inside the foreach, so nothing outside the block can refer to them and no other edits are needed here. I'm deliberately not touching the serializer's typeof(List<ParameterInfo>) or the log file name. Existing behaviour should stay identical. A test, if any, would just confirm that a failed upload still writes the same error log contents.